The tile grid data class has a private helper whose name, UpdateParamter, is misspelled, and it computes the half grid width with a cast that does nothing. Please clean both up so the code reads correctly, without changing how the grid matrices are computed.

The helper that recomputes halfPixleWidth and the matrixA1, matrixA2 and matrixB1 vectors runs when the grid width and count are set. Its name is misspelled, so I want to rename it to UpdateParameter. It has no access modifier, which makes it private in C#, so the only callers should be inside this class. I still need to search the class for every call site, not just the setter, and update each one so nothing still points at the old name.

The line halfPixleWidth = (int)(gridPixleWidth / 2) casts to int. Elsewhere the code divides by 2f to get float results, which suggests gridPixleWidth is probably an int. If so, the division is already integer division and the cast is redundant, so dropping it changes nothing. I will check the field declarations before relying on that. If gridPixleWidth were a float, dropping the cast would either fail to compile or change the rounding, and I would keep it. A test should confirm that the matrix values for an odd and an even grid width are unchanged.